The main container window has three problems. First, its MDI background is drawn only if the startup code finds the MDI client area, and that search relies on a Windows-only window walk that silently gives up when something goes wrong. It should find the client area directly from the form's own controls, so the background paints reliably. Second, the Plenum component's version is read from a file name that is no longer shipped. Third, the container should derive from the shared form base class the other forms now use, so it gets the same common behaviour.

Today the load routine calls revisaBIM and then looks for the MDI client with GetWindow, starting from GW_CHILD and stepping with GW_HWNDNEXT. For each handle it tries an implicit conversion of Control.FromHandle to MdiClient and treats an exception as "not this one". That is fragile in several ways. A handle with no managed control, including 0 once the siblings run out, gives Nothing, which converts without error, so the loop can stop with Myclient unset. Handle.ToInt32 also assumes the handle fits in 32 bits. An outer Catch swallows everything, so a failure only shows up as an unpainted background. The walk also depends on user32, which exists only on Windows.

The form already owns its MdiClient as an ordinary child control. Asking Me.Controls.OfType(Of MdiClient)().FirstOrDefault() says what the old code meant to do, needs no P/Invoke, and does not use exceptions for control flow. If no MdiClient exists, Myclient is still Nothing, which matches the old worst case. The Paint and Resize handlers probably already tolerate that, but I should confirm. OfType needs LINQ in scope, so I need to check the project imports. Once nothing else uses the GetWindow declaration, it could go, but that still needs a look.

Two smaller fixes come with this. The Plenum version is read from SelroLix.dll instead of SLPlenum.dll, next to the other component DLLs. Like those, it throws if the file is missing. The form also inherits controles.superFrm instead of controles.clsFormulario. Other forms already refer to superFrm, so I must check that the members this form uses still resolve through the new base. A test should load the container as an MDI parent and assert that Myclient is the form's MdiClient and not Nothing. It should also check that the Plenum version is read from SelroLix.dll.